NextAvailableIndex in ParseStreetBuilder currently returns the end of a run of used indices, not a free one, so callers asking for the next available slot get an occupied position. It should return the furthest free index reached by stepping in the given direction.

Right now the loop keeps stepping from startIDX while IndexUsed(startIDX + Direction) is true, and returns when the neighbour is free. So it lands on the last used index of a run, and returns startIDX when the next slot is already free. That contradicts the property's name. Any caller that wants an empty slot gets an occupied one, or has to correct the result on its own. The fix is to negate the test so the walk moves across free slots and stops before the first used one. I also need to rewrite the doc comment to describe the new contract. The new comment says the walls stop a forward walk at AddressArray.Length - 1 and a backward walk at 0. That only holds if IndexUsed treats out-of-range indices as used, so I still need to confirm that in IndexUsed.

startIDX itself is never checked. If the neighbour is used, the property returns startIDX whether or not startIDX is free. Callers probably need a look, since some may add or subtract one to work around the old behaviour. Tests should cover several cases: a used neighbour returns startIDX, a run of free slots returns its last index, a forward walk to the end stops at Length - 1, and a backward walk with Direction = -1 stops at 0.